Two local variables in the goods-assortment serial handling have names that are hard to read. `ocfdForm` holds the result of the hex check on `goodsAssortmentSerial`, and `ocfdRes` holds each parsed byte in the ofd_data branch. Neither name says what the value is. I want both renamed to describe what they hold, with no change in behaviour, so the validation and parsing code is easier to maintain.

Right now `checkHexStr(goodsAssortmentSerial)` stores its result in `ocfdForm`. That flag is then checked with the success code and `goodsType == CodeOfGoodsEnum.ofd_data`, and when it fails the response becomes E_INVALID_VALUE with "OFD Data format not correct". Later, the ofd_data branch walks the serial two characters at a time. Each pair goes through `byte.Parse` with `NumberStyles.HexNumber` into `ocfdRes`, which is then added to `tmpData2`. The "ocfd" prefix is unclear, and neither name tells the reader whether it holds a boolean or a byte. I'll use `isHexSerial` for the flag and `ofdByte` for the loop byte, since those match the enum member and what each value means.

This is a pure rename. The conditions, the error text and the parsing loop stay exactly as they are. Both variables are local to this file, so nothing else needs to change, although I'll search the method for any other use of the old names. No new test is needed. Existing tests should keep passing: a non-hex serial is rejected only for ofd_data, and a valid hex serial still parses to the same bytes.